A manual signal strength run of 6.1.3 does not grade or time its frequency packet the way 6.1.2 does. It should grade the operator's frequency and rectified voltage, and time the frequency packet against the tester's frequency measurement as an automatic run does. The manual-run test should cover 6.1.3 too.

In the signal strength test case, the frequency lookup through GetFrequencymsg only runs in automatic mode. In manual mode PT_Assersionmsg is never set, and _181 stays at -1. The comment before the timing check admits what follows: computing timedif throws, the catch logs the exception, and the remaining sub-tests are never added. The rectified voltage is also averaged at the point _181 marks, so manual mode has no valid point for it either. I'm moving the lookup and its null check ahead of the mode branch. Manual mode then takes only operFreq from dOpepFeq, and the packet timing and voltage position come from the tester's measurement.

On the test side, the manual-run theory covers only TD_6_1_2_Signal_Strength. I'll add TD_6_1_3_Signal_Strength and widen the summary to cover both. The test should pin down that the operator's 110 kHz and 5 V are graded, and that the frequency packet 10 ms after the signal strength packet is timed against the looked-up measurement.